In the CineStripScanner code that loads messages and constants from a file, the counters named maxFixed and maxTotal are misleading. They count lines starting with "C" and lines starting with "M", not maximums or totals. Renaming them should make the sizing logic readable without changing behaviour.

The loader makes a first pass over the file. For each line it increments maxFixed when the line starts with "C" and maxTotal when it starts with "M". It then sizes allConstants from maxFixed and allMessages from maxTotal. The names suggest a limit and an overall total. That is wrong on both counts. maxTotal counts only message lines, not everything, and neither variable is a maximum. Anyone reading the allocation has to trace back through the loop to learn what each array is really sized by.

I'll rename them to noConstants and noMessages so each name matches its prefix and its array. This is a pure rename. The counting conditions, the allocation order and the second pass stay as they are. Before renaming I should check that the old names are not used further down the method. That check covers the second pass too, since it reopens the file with a new StreamReader. No new test is needed beyond confirming that the array lengths are unchanged for a sample file.